The two helpers in NativeMethods that every dialog class uses are named WEx and VPtr. Those names say nothing about what the helpers do. A reader has to look up their definitions to learn that one checks whether a handle is a live window and the other checks for a non-zero handle. The helpers are called throughout the dialog classes, the example program and the tests, so the opaque names make all of that code harder to read. The helpers should have descriptive names, and every caller should be updated. Behaviour must not change.

In NativeMethods, WEx returns true when IsWindow(hwnd) is non-zero, and VPtr returns true when the handle is not IntPtr.Zero. The control classes guard almost every native call with one of them. Dispose and DestroyChildWindow use WEx on tt_hwnd before DestroyWindow. CreateTooltip uses it on hwnd and again on the freshly created tooltip. AssignHWnd, SetWindowFont, SetClientWindowPos, EnableButton, SetButtonCaption and MoveButton use it too, as do the click handlers and DestroyStaticWindow. VPtr guards hcursor in CtrlCursorSet and ctrlfont.hfont in SetWindowFont. The problem is readability only. The two names are cryptic, and a condition like "createdinternally && WEx(hwnd)" forces a trip to the definition.

I'll rename the helpers to WindowExists and ValidPointer. I keep their bodies and their internal static visibility exactly as they are. Because the methods are internal, every caller lives in this assembly or in assemblies that already see its internals, such as the tests. The compiler will therefore flag any call site I miss, and there is no compatibility shim to keep. I considered leaving the old names as forwarding aliases. I rejected that: it would keep two spellings of the same check alive, and nothing outside the project can call these methods anyway.

ValidPointer is slightly generous as a name. It only tests for non-zero, not for a usable handle. One doc comment on SetIcon currently says the handle "passes the VPtr check". Rather than write "passes the ValidPointer check", I'll reword it to say plainly that the icon handle is not zero. That states what actually happens. The helper's own summary already says "True for a non-zero handle", so it stays accurate after the rename.

Beyond this file, the remaining call sites need the same rename. These include the icon SetIcon method and the button collection's enable, max-x and min/max loops, where BrushValid also uses VPtr. They also include the window base class's AssignHWnd and the example program's button dump. The tests call the helper unqualified, probably through a static import of NativeMethods, so their assertions need the new name too. That covers the tooltip checks on link and button controls, and the checks that an internally created static is destroyed while an adopted footer handle survives Dispose. There may be further callers elsewhere. A project-wide search and a full build will settle that.

There are no edge cases in the logic, because no condition changes. The negations in CreateTooltip, SetClientWindowPos and CtrlCursorSet keep their sense, and the short-circuit order in the click handlers and DestroyStaticWindow stays the same. The main risk is a mechanical slip, such as swapping the two helpers at a site where both appear next to each other, as in SetWindowFont. Renaming one name at a time avoids that.

For tests, the existing suite already pins down the behaviour these guards protect. A tooltip window exists after CreateTooltip when text is set and is absent when it is not. Statics created internally are destroyed and their hwnd reset to zero. Adopted handles outlive disposal. Once those assertions compile against the new names and still pass, the rename is verified. I don't think a dedicated test of the two one-line helpers adds anything.